The ITPlanSolution presentation-object handlers no longer build against the current Alfa framework API. The attribute markers still pass enum members such as alfaClassType.PresentationObjectHandler and alfaOperationType.OnGetData. The framework now identifies handler class types and operations by name strings instead. The evaluation dataset handler also reads RescanMode straight off the dataset object, but that value is now reached through the object's View. We want the handlers to compile against the updated framework and be discovered and invoked exactly as before, with profile filtering still skipped during indicator-name-only rescans.

Right now ObjectEvaluationDataSet is tagged with AlfaClassAttribute(alfaClassType.PresentationObjectHandler). Each callback is tagged with AlfaMethodAttribute(alfaClassType.PresentationObjectHandler, alfaOperationType.X), where X is OnInitObject, OnGetData, OnExecuteAction, OnBeforeEdit, OnBeforeNavigate or OnMasterPropertyValueChanged. Inside OnGetData the code checks anObject.RescanMode against PORescanMode.IndicatorsNames. It calls evMgr.FilterIndicatorDataSetByUserProfiles only when the mode is something else. All of this breaks under the updated framework, which takes string names in these attributes and keeps the rescan mode on the view rather than on the data set.

The fix for the attributes is mechanical. Each enum member becomes the string of its own member name: "PresentationObjectHandler" for the class type, and "OnInitObject", "OnGetData" and so on for the operations. I could add local constants or a small wrapper that maps the old enums to strings. That would only add indirection, and sibling handlers such as ObjectGenericAttributes and ObjectGapsReport get the same literal strings, so literals keep every handler consistent. The strings must match the old enum member names exactly, because the framework probably matches on them when it discovers handlers. A typo would compile fine and silently leave a handler unregistered.

One case needs care. OnInlineValueEdit is registered under the operation OnMasterPropertyValueChanged, not under its own method name. The string has to be "OnMasterPropertyValueChanged" so it keeps being hooked to the "Key Changed" trigger. Copying the method name into the attribute would quietly break it. The class-level attribute follows the same rule and stays the single class-type string.

For the rescan check I only change where the value is read, to anObject.View.RescanMode. The comparison and the guarded call stay as they are, so profile filtering is still skipped only in the IndicatorsNames mode. Two things still need a look. First, I should confirm that View is always populated when OnGetData runs; if it could be null here, the method would now throw where it previously did not. Second, PORescanMode is apparently still the right enum type for the view's property.

Other files in the solution need matching work. Besides the attribute swaps in the other handlers, one file uses repDef.WriteXml(), which becomes WriteXmlContent(). Its error handling uses AppError.ErrorLevelType.HARD_ERROR, which becomes AppError.Error. I should search the whole solution for any remaining alfaClassType, alfaOperationType, RescanMode or ErrorLevelType references, so nothing is left half-migrated.

Testing should confirm that each handler is still found and called for every operation it declares. That especially includes the inline edit path, which is registered as OnMasterPropertyValueChanged. A test of OnGetData should show profile filtering is applied for normal rescans and skipped when the view's rescan mode is IndicatorsNames. A reflection-based check could also compare each attribute string against the framework's accepted operation names, catching misspellings that the compiler cannot.